On the story detail screen, following or unfollowing a story changes only the list held in memory. Nothing is written to the phone, so the followed stories are lost when the app restarts. The follow list, including the visit count, should be stored in the followed-stories file.

Right now the detail activity updates CommonHelper.FollowingStories but has no way to write it back to CommonHelper.XmlReadingFollowFilePath. I'll add a small private SaveFollowingStories that opens an XmlParser in a using block and calls WriteXmlForReadingFollowStory. That matches how the home screen reads its settings through a disposed XmlParser, so I am not adding a second way of writing XML. The follow and unfollow paths in this activity probably need to call it after they change the list, and I still need to check each one. I also need to check what the writer does if FollowingStories is null, and whether the file's folder exists on first run.

This file also imports SlidingMenu, whose MenuListFragment now declares its own nested Resource class. I'll alias Resource to WeldeLia.Resource so the layout and id lookups resolve to the app's resources. I'll drop the UrlImageViewHelper import, but first I must check that nothing left in the file still uses it.

TruyenTheoDoiModel now has SoLanXem and several XmlIgnore aliases. A test should follow a story, restart the app and confirm the story is still followed with its SoLanXem intact. It should also confirm the alias properties are not written to the file as extra elements.